SwarmMeshEntityData declares its ClampMaximumValrono field and property with the BoolOverride type from the Sdk.Ebx namespace. A related class declares the same field with it too. That type should come from FrostySdk.Ebx instead, so these classes agree with each other and with the code that reads and writes them.

Right now SwarmMeshEntityData types the protected _ClampMaximumValrono field and the public ClampMaximumValrono property as global::Sdk.Ebx.BoolOverride. The attributes on the property stay the same: hash -186806788, field index 14, and an EbxFieldMetaAttribute that passes a null type. Another class in the Sdk.Ebx namespace has a list version of this field, List<BoolOverride>. Its EbxFieldMetaAttribute names the element type with typeof(global::Sdk.Ebx.BoolOverride). This is probably a per-variation or list counterpart of the same data. Every one of these references has to move to FrostySdk.Ebx.BoolOverride, or the two classes end up with mismatched types.

I'm only changing the type name. The hashes, field indices and meta flags stay exactly as they are. I use the namespace-qualified FrostySdk.Ebx form, not a using directive, because the file's existing style is full qualification. It also avoids any ambiguity with a type of the same name in Sdk.Ebx. I still need to check the rest of the project for other users of global::Sdk.Ebx.BoolOverride on this field. A test should load asset data that contains ClampMaximumValrono and confirm it reads and writes as FrostySdk.Ebx.BoolOverride, with its value intact.